The vertical path-tracing filter misbehaves in two ways. When a traced column reaches the left or right edge of the image, or the trace reaches the last row, the filter reads pixels outside the bitmap and fails. The points it records also come out transposed: the row number sits in X and the column in Y, so anything that draws or consumes the path puts it in the wrong place. The filter should follow a path down the image without going out of bounds at any edge, and it should report each point as (column, row).

The loop starts at row y and steps outerY down to nHeight. For each row it samples the current pixel at interX and the three pixels below it: straight down, lower-left and lower-right. On the final row, outerY + 1 equals nHeight, so the read below the image goes out of range. When interX is 0 or nWidth - 1, the lower-left or lower-right read goes past the side of the bitmap. Then, whichever candidate falls within m_fTolerance, the code builds a Point as (outerY, interX). That puts the row into X, and the comment even states this. Consumers of aPoint probably expect Point.X to be a column.

For the bottom edge I will stop the loop at nHeight - 1, because the last row has no pixel below it to compare against. For the sides I will sample only the neighbour that exists and set the missing one to float.NaN. Any difference computed against NaN is NaN, and NaN <= m_fTolerance is false. So that branch cannot fire, interX can never move past the edge, and the existing if/else-if structure stays as it is. The other way would be to clamp interX or add explicit edge conditions to each branch, but that adds more logic than this needs. Finally, I will build each point as (interX, outerY) and update the comment to match.

Tests should cover several cases. A trace that starts in column 0 or in the last column must run without throwing. A start near the bottom row must not read past nHeight. For a plain vertical line, the recorded points must have a constant X equal to the column and Y values that increase. I also need to check whether any caller of this filter relied on the swapped coordinates.